When a raid match deals enough damage to finish the boss, the local test server does not treat the boss as defeated. The boss record keeps its reduced hit points, and no boss of the next level takes its place. The player then sees the old boss again instead of the appearance screen for a new, stronger boss. Defeating a raid boss should replace it with the next-level boss at full health. The result and appearance screens should show the damage dealt, the new level and the full hit points, so the raid can be played past its first boss.

Today the raid flow in this test starts with a boss of 5000 hit points. It plays a match to the end and only checks that some positive damage was saved, shown in the m_damage and m_raidPoint labels, and added to total_raid_point, and that match_transaction is cleared. After save_match the boss stays in user_raid_bosses with begin_match_hp lowered. Nothing covers the case where the damage reaches zero hit points, and the server handling for raid/save_match probably only subtracts damage without checking for a kill. I need to handle that case in the server: when the remaining hp falls to zero, replace the entry with a new boss one level higher, with a new user_raid_boss_id and full max_hp.

To make the test deterministic, I set begin_match_hp on the stored boss to 1 before playing. The match then has to kill the boss, and the damage reported should be exactly 1, not the full hit the team would have done. That caps the damage at the remaining hp, which is an edge case the server must get right for both the result labels and the raid points. After the save, the boss list should hold a single entry: id 2, level 4, max_hp and begin_match_hp both 6000. The level-scaled hp and the id numbering need a look in the server's boss data to confirm these values.

Beyond the saved state, the test continues the UI. It calls raidResult.OnClickNext and waits for the RaidAppearView (views[4]) to become active. It then checks that m_level ends with "4" and m_hp reads "6000/6000". That part probably needs the group list or boss read the scene does afterwards to return the new boss, so the appearance view has real data.